After logging in, the user never leaves the login screen: the game does not move on to the tutorial or the lobby. A logged-in user should go into the tutorial, or straight to the lobby when the tutorial is skipped, so the game can actually be played.

Right now enterGame is an empty method. Its doc comment says the tutorial and lobby modules will take over from here, and until then the user stays logged in on this screen. So a successful login ends on the login screen with nothing further happening. I want enterGame to register TutorialModule as the active module and call its Begin with a skip callback. The doc comment does not say that the tutorial unregisters this screen itself once its first stage is ready. For the skip case, which covers a user already past the tutorial and SimpleMode, the callback unregisters TutorialModule and LoadingModule and registers GameLobbyModule in their place.

I still need to confirm that Begin really takes a skip callback, and that it calls it synchronously or safely after registration. I also need to check that TutorialModule does the unregistering on the non-skip path, and I'll update the doc comment to match. A test should pin down two things. On skip, the tutorial and loading modules must be gone and only the lobby active. On the normal path, the tutorial must remain registered.